The chart type picker shows an icon above each chart type's label. It gets these by taking the ribbon's GDI+ icons and turning each one into a WPF image every time the picker opens. That is a lot of machinery for a small modeless window, and when a conversion fails it logs an error and the button is drawn without its icon. The picker should instead be a plain grid of labelled buttons. It should keep the same order, the same set of insertable types, the same tooltips and the same highlight on the current type, and it should no longer depend on the ribbon's icon images.

Today the constructor walks SidebarCommandCatalog.Charts, skips any tag that does not parse to a BriritoChartType or that ChartTypeAvailability.CanInsert rejects, and adds a button for each remaining type to a five-column UniformGrid. Each button gets the command's label and IconKey. TypeButton builds a StackPanel 86 wide. It asks IconFor for an image and, if one comes back, adds a 32×32 Image before a wrapped, centred TextBlock at font size 11.5. IconFor calls SidebarIconProvider.GetChart, saves the GDI+ image to a MemoryStream as PNG, and loads it into a frozen BitmapImage with OnLoad caching. If anything throws, it logs "ChartTypePicker icon …" and returns null.

So every opening of the picker does one System.Drawing-to-WPF round trip per chart type. That is the only reason this window pulls in System.IO, System.Windows.Media.Imaging and a System.Drawing format type. The icons are decoration: the label already names the type and doubles as the tooltip. I'm dropping the images entirely and not, for example, caching the converted bitmaps. A cache would keep the GDI+ dependency and the failure path, and would add state to a window that is meant to be created, used once and closed.

The change is mostly removal. TypeButton loses its iconKey parameter, and the call site stops passing command.IconKey. The StackPanel goes away, and the button's content becomes the TextBlock itself. The 86 width moves onto the TextBlock so the grid cells keep roughly the same footprint and long labels still wrap at the same point. IconFor is deleted, along with the System.IO and System.Windows.Media.Imaging usings. The margin, padding, tooltip and the isCurrent argument pass through unchanged, so the current type is still marked the same way. The click handling that logs "ChartTypePicker:" + type and shows a message box is untouched. The class summary and the comment over the loop should stop mentioning icons: the catalog now only supplies order and label.

Edge cases are few. Buttons that used to render without an icon after a failed conversion now look like all the others, which is an improvement in consistency. Without the 32-pixel image, buttons get shorter, so the window probably looks more compact. I should check that its size still fits five columns without leaving awkward empty space. IconKey stays on the catalog entries, and SidebarIconProvider.GetChart is probably still used by the ribbon or sidebar. Before anything there is considered dead I need to search for other callers, and I won't remove it as part of this change.

This is WPF window construction, so it is not easy to unit test directly. The logic worth pinning lives in the catalog walk: only tags that parse and pass ChartTypeAvailability.CanInsert produce buttons, in catalog order, with the catalog label as both text and tooltip. If I extract anything, that filtering is what a test should cover. Otherwise a quick manual open of the picker should confirm that the labels wrap inside the 86 width and that the current type still stands out.